The update-confirmation window's code is hard to follow because its fields are named after things they don't hold. The field holding the update folder is called a "compress path". The app folder is an "update program path". The app version is a "temp status". The Loaded handler that fills in the update details is named as if it notifies an owner. The doc comment names a misspelled sender method. The launcher and a few neighbouring files use similarly misleading names. Please make the names match the six arguments the window receives, so maintainers can trace each value, without changing behaviour.

Today DownFileProcess takes six Base64 arguments: calling exe name, update folder, app folder, app name, app version and description. It stores them in fields whose names describe something else. _updaterProgramName holds the calling exe name, which btnYes_Click uses to find processes with Process.GetProcessesByName. _compressPath holds the update folder, which goes to Updater.ApplyUpdatePackage and Updater.CleanUpDirectories. _updateProgramPath holds the app folder, which is the install.exe location and working directory. _tempStatus holds the version shown in the TmpUpdateTip text. The Loaded handler window_NotifyOwnerMsg fills the buttons, the tip and the description, so the name suggests something it doesn't do.

The cause is naming drift, not a logic fault. The fix is to rename each field after the constructor parameter it comes from: _callExeName, _updateFileDir, _appDir, _appVersion. I'll keep _updateContent and _zipPassword as they are. I'll rename the handler to window_ShowUpdateInfo. I could add comments next to the old names instead, but every reader would still have to map "compress path" to "update folder" in their head. Matching the parameter names makes the mapping obvious. The summary comment should name the sender method as it is actually spelled, which I still need to confirm in Updater.

While I'm in the file, I'll tidy a few noisy spots without changing behaviour. The worker delegate reuses a nullable Action variable three times. Calling base.Dispatcher.Invoke(new Action(...)) directly does the same thing in the same order: ShowUnzipStatus, ApplyUpdatePackage, CleanUpDirectories, then ShowUpdateResult inside the existing try. UpdateProcess builds the percent string through a temporary. I can write it inline. It stays the same arithmetic because a long times 100f is still a float divided by a long. The width keeps the float ratio multiplied by bProcess.ActualWidth. The Loaded delegate casts YesButton and NoButton to Button before setting Width. If those members are already typed as Button, probably on WindowBase, the casts and the System.Windows.Controls using can go. I need to check that nothing else in the file still needs that namespace.

The launcher's Main also reads the args into dir, processId, updListName, app, title and iconPath. Those don't match what DownFileProcess expects, and they make the log line misleading. I'll rename them to the six parameter names and update the LogFile.Write text to match. I'll keep the argument order, args[1] through args[7], so that existing callers still work. In the updater base code, apkFilePath actually holds a local MD5 hash. I'll rename it to localMd5. updateInfo.MD5 is assigned a fresh Guid, so calling it Id describes it better. Every other reader of that property has to follow the rename, which I still need to check. Two of the update window's handlers swap sender and e in their parameter names, and it has redundant string casts on Info.FileName and Path.Combine. The resource-merge helper calls its variable huskStyle and casts a value that is already a ResourceDictionary.

The main edge case is a missed reference. Both field and property renames are caught at compile time, so a build is the first check. Passing the arguments to the constructor in a different order is the real risk, because that still compiles. So I'll compare the launcher's call with the constructor signature one parameter at a time.

A test should pin down how arguments map to behaviour. After construction with distinct Base64 values, the TmpUpdateTip text should contain the decoded app version, and txtDes should show the decoded description. The process lookup should use the decoded exe name. Cleanup and ApplyUpdatePackage should get the update folder, and install.exe should resolve under the app folder's cache directory. A check of UpdateProcess output for a few current/total pairs would confirm that the percent text and bar width are unchanged.